When a database's ID changes, the personal account registration currently deletes the old database even if the account refused to add the new one. The user can be left with no registered database at all. The old entry should stay until the replacement is actually accepted.

Right now ChangeDatabaseIfIdIsNew awaits CreateOrChangeDatabase and then always awaits DeleteDatabase. CreateOrChangeDatabase returns a plain Task. When the response isn't OK, or the user isn't authorized, it only logs, so the caller has no way to know the new database was rejected. To fix this, CreateOrChangeDatabase returns Task<bool>: true on an OK status, and false on a non-OK status or a missing token. ChangeDatabaseIfIdIsNew then deletes the old database only when that result is true. I prefer this to throwing on failure, because callers already treat rejection as a logged, non-fatal case.

The interface signature changes too, and its summary gets updated to say deletion is conditional. Other implementers or callers of the interface probably need a look. The test should pin down the rejection path. Passing a Database(null), which the test server refuses without an ID, must leave "db1" as the only key. After that, a real replacement must still swap it for "db2".